The Title and DropState property getters, and the layout refresh on the parent, contain casts that do nothing. They make simple accessors harder to read and hint at a type conversion that never happens. Tidy them up without changing behaviour.

The Title getter casts OpenButton.Text to string, and the DropState getter casts OpenButton.Checked to bool. Both values are probably already those types, so the casts are no-ops. When Parent is non-null, the code first casts Parent to object and then to EditControls.GroupBoxDropContainer before calling UpdateLayout. The trip through object adds nothing. A direct cast from the parent's declared type to GroupBoxDropContainer should compile and behave the same, throwing when the parent is some other type. I still need to confirm that the direct cast compiles, so that GroupBoxDropContainer really is related to that declared type.

I'm only dropping the redundant casts. The nearby comments describe real quirks: the DropState setter raising DropStateChanged twice, and the cast throwing for any other parent. I'm leaving those and their behaviour alone, because fixing them is a separate change. No other code needs to change. A test should check that Title and DropState still round-trip through OpenButton, and that UpdateLayout is still invoked on a GroupBoxDropContainer parent.